Responses to worker task control requests (status, accepted, details) give the caller no correlation identifier, so a client cannot tie a control response to its request or to related logs. The response should optionally carry a correlation id, and leave it out when none exists.

WorkerTaskControlResponse is a positional record. It has TaskId, Status, Accepted and an optional Details JsonElement, and Details is left out of the JSON when null. Nothing in the contract carries a correlation id. I want to add one as a trailing optional string parameter, CorrelationId, serialized as "correlationId". It gets the same JsonIgnore WhenWritingNull treatment as Details, so existing payloads stay byte-for-byte unchanged when no id is set. Putting it last with a null default keeps existing positional constructor calls compiling. I prefer this to nesting the id inside Details, because Details is a free-form JsonElement and clients should not have to dig through it.

The code that builds these responses still needs a look to decide where the id comes from and to pass it through. Nearby service and reader code is also being adjusted at the same time: the parameter names force and max replace forceCompaction and limit. Tests should pin two things. A null CorrelationId must leave no "correlationId" property in the JSON. A set value must round-trip under that exact name.